Adding a state to this Sprite-based UI component through its alias-only `AddState` skips any state-adding behaviour defined on the component itself or its subclasses, because the parent's version is called directly. States should be created through the most specific implementation.

Right now `AddState(string p_alias)` calls `base.AddState<Sprite>(p_alias)` and casts the result to `Sprite`. If that returns null, for example when a non-Sprite child already holds the alias, it returns null. Otherwise it sets alpha to 1 for "none" and -0.1f for any other alias, and brings "none" to the front of `_content`. Calling through `base` ties the call to the parent's implementation, so a generic `AddState` that this class or a subclass overrides or redeclares is probably never reached from here. Calling `this.AddState<Sprite>` sends the call to the most specific version, and the rest of the logic stays as it is.

I need to confirm the call cannot recurse. The explicit type argument should bind to the generic overload and not to this non-generic method, but I want to check that. I also drop `jaldatec.motion.tween` from the imports, since this file probably no longer uses anything from it. That still needs a compile check against the other changes. A test should confirm three things: adding a state goes through the specialised generic path, an alias already held by a non-Sprite child still returns null, and the alpha and ordering for "none" and other aliases stay the same.